The jog/shuttle device class is hard to read and partly misleads. In the status query, the buffer sent to the unit is named as an input report and the reply buffer as an output report, which is backwards. The flag that marks a report as generated data has a meaningless name. The event accessors use an unclear name for the compare-and-swap comparand. A device-type check tests a bare number. A comment claims the unplug event's PIEHandle stays -1, which does not match what the event carries. I want names and comments that say what the code does, with no change in behaviour.

At present the status query in the enumeration path builds a buffer called inreport, fills it with zeros, puts 0xD6 in byte 1 and hands it to WriteData. That buffer is the output report. The 80-byte buffer called outreport is passed to BlockingReadData, and the unit ID and firmware version come from its bytes 1 and 11. That buffer is the input report. Anyone checking the code against the HID report model reads those two names the wrong way round. I want to swap them to outputreport and inputreport. The write loop on 404, the read loop that waits for 0xD6 in byte 2 with its 304 and retry accounting, and the fallback of reading bytes 1 and 11 from whatever the buffer last held all stay exactly as they are.

In the tick handler, itemsdo is set to true when byte 2 of the report is 2 or 3. It is then copied into every GeneratedData field and gates the block that raises GenerateReportData, JogChange and ShuttleChange unconditionally. Its only meaning is "this report is generated data". I will call it generateddata, so the assignment e.GeneratedData = generateddata explains itself. I will rename every use across the button, jog and shuttle paths so that no stale reference is left behind.

The event accessors for ButtonChange, DevicePlug, DeviceUnplug, GenerateReportData, JogChange and ShuttleChange all use the same lock-free loop: read the field, combine or remove, then Interlocked.CompareExchange against the value read, and retry if it moved. The local chaninatetest is the comparand in that exchange. Naming it comparand matches the CompareExchange parameter name. The pattern itself stays; I am not switching to a field-like event or a lock, because that would change behaviour I do not mean to touch here.

In the WM_DEVICECHANGE handling, the device-type switch has case 5 with a comment saying it is DBT_DEVTYP_DEVICEINTERFACE. I would rather the case label use that name directly and drop the comment. A case label needs a compile-time constant, so I need to check that DBT_DEVTYP_DEVICEINTERFACE is declared as a const with value 5 in this class, probably next to the other Win32 notification constants. It has to be a const, not a readonly field or a static. Otherwise the switch will not compile, or it will match a different value.

The unplug comment says that only Pid and UnitID are recorded, so the unplug event's PIEHandle keeps the -1 from the constructor. From how timer1_Tick raises the unplug event, the handle it hands out is probably the unit's position in devices, the same value the plug event used. I should confirm that in timer1_Tick before rewording. The new comment should state that the handle matches the plug event, so callers can pair the two events by PIEHandle.

None of this should change runtime behaviour, so the tests are about pinning behaviour down. One test should check that the status query still sends 0xD6 in byte 1 and takes the unit ID and version from bytes 1 and 11 of the reply. Another should check that GeneratedData is true exactly when byte 2 is 2 or 3, and that such a report still raises GenerateReportData, JogChange and ShuttleChange. Adding and removing handlers on each event should still work. The device-interface branch should still be taken for device type 5. The unplug event's PIEHandle should equal the one from the matching plug event.